The thumbnail routine that turns an image file into a small JPEG is unreliable. It closes the source file stream right after loading the image, but the image still reads from that stream while it is used. Thumbnail creation can therefore fail or give bad output on some images and platforms, including mono. Also, when the image is too small or an exception occurs, the source image, the thumbnail and the encoder objects are never released. That can leave file handles and native memory behind. Thumbnails should be made reliably, and every resource should be freed on every path.

The method opens the source file with File.Open, read-only and with FileShare.ReadWrite. It returns false for a zero-length file and loads the image with Image.FromStream(fs, true). It then closes fs at once. After that it checks that the image is at least 4 by 4 pixels, builds JPEG encoder parameters with the given quality, scales the longer side to thumbSize, calls GetThumbnailImage, and saves the result through a FileStream from File.Create(thumbPath). Only at the very end does it dispose orgImg, thumb, qualityParameter and encoderParameters.

The main problem is the order of cleanup. An image made from a stream expects that stream to stay open for the whole life of the image, because decoding can be lazy. Closing fs straight after FromStream means that later reads of Width, Height, or the pixel data inside GetThumbnailImage may hit a closed stream. That is the probable cause of the odd failures. The second problem is leaks. The early returns for a null image or one smaller than 4 pixels exit without disposing orgImg. Any exception in the encoder setup, the thumbnail step or the save skips every Dispose call. On top of that, the zero-length path depends on a manual fs.Close().

I want the lifetimes nested in the order the objects depend on each other. The file stream sits outermost, the source image inside it, and the encoder parameters, thumbnail and output stream innermost. Using blocks give me that for free. Every return and every exception unwinds in reverse order, so the image is always disposed before its stream closes. The other choice the code hints at is to keep the flat structure and put Dispose calls before each return. That repeats cleanup on every path and still misses exceptions. Copying the image into a new Bitmap so the stream can close early would also work, but it costs a full extra decode for no gain. I add a short comment saying the stream has to outlive the image, so nobody moves the close back up.

The thumbnail and its output FileStream share one stacked using. The existing note about MONO_IOMAP and saving through a FileStream rather than Save(string) still holds, so I keep writing through File.Create. I keep disposing qualityParameter explicitly after the save, as before. encoderParameters moves into its own using. The zero-length check stays first, so empty files still return false without reaching FromStream. The orgImg null check is effectively dead, since FromStream throws rather than returning null, but it costs nothing and I keep it. The surrounding try/catch with the Log instance stays as it is, and exceptions still reach it after the using blocks have cleaned up.

Nothing outside this method has to change. Its signature and return values stay the same: false for an empty file or an image under 4 pixels on a side. The other early exits and the success path probably still return as before, but the lines after the catch need a look to confirm the final return value.

A test should check several things. A normal JPEG and a PNG should produce a thumbnail whose longer side equals thumbSize and whose other side keeps the aspect ratio. A zero-length file and a 3-by-3 image should return false. After each of these cases, including the early returns and a corrupt input that throws inside the try, the source file should be free to delete or overwrite, which shows the handle was released. Running the conversion many times in a loop should not build up handles or throw intermittent GDI+ errors.